Comments in the workspace code and its tests refer to other widgets and services by bare three-digit numbers such as 022, 046, 050, 029, 036, 066, 023, 088 and 037. Someone reading the product selector window or the order-box and queue tests can't tell what "046, 050 send Option" or "037's all-positions mode" means without a lookup table. Every such comment should name the widget or service it means (the symbol picker, QuikVol, the position analyzer and so on), so the notes can be read and checked against the code. Behaviour must not change.

The product selector window carries three comments that use numbers for other modules. The first says the picker "(022)" fills the window and answers on SymbolPickerReturn_. The second, in the branch that needs both ExchangeCode and ClassTypeCode, says "046, 050 send Option" when no symbol type is mapped. The third, just before the loop that republishes list_SymbolInfoBase on EventPlatformChannel_Symbol_Selected, SymbolSelected, QuoteSearch and ChartGeneralSettingService, lists the waiting widgets as "029, 036, 050, 046". The numbers mean nothing here. The code around them already uses names: the picker is constructed as SymbolPicker.Views.SymbolInfoPickerView.

I'll replace each number with the module's name and leave the rest of each sentence as it is. That gives SymbolPicker for 022, QuikVol and PositionAnalyzer for 046 and 050, and CondOrderList, PaperTradeDataSetting, PositionAnalyzer and QuikVol for 029, 036, 050 and 046. In the reply-channel comment, the order of the names has to follow the order of the numbers, because a reader may match them against the channel array. I considered keeping the numbers with names in parentheses, but that keeps the noise and the mapping could drift. Plain names are enough.

The same problem appears in other files, so those comments change too. In the order-box setting test, 066 becomes APPManager GeneralSetting. In the queue test, 023 and 088 become TCoreOrderService and RenneTix. In the view-mode summary of the services, 037 becomes PositionTracker. Only comments change, so no behaviour changes and no new test is needed. The existing tests should still build and pass. The one thing worth checking is a search for any remaining bare three-digit module references in comments.